Each settings class reads and writes its small text file in its own way. Some catch read errors and some do not. Some trim and some do not. Some create the missing folder before writing and some forget to. I want every setting to behave the same way. A missing or unreadable file should fall back to that setting's default, and a save should work even when its folder does not exist yet.

Today `SiteOriginSettings.ResolvedOrigin` checks `File.Exists`, reads, trims, and catches `IOException` and `UnauthorizedAccessException` to fall back to `SiteOrigin.Production`. `OrganizeUnused.ReadSetting` and `AutoTypeSettings.Reload` each repeat that pattern with small differences. On the write side, `SiteOriginSettings`, `KeepFilesSettings`, `AutoTypeSettings`, `BreachCheck` and the keystore's toggle each call `Directory.CreateDirectory` and then `File.WriteAllText`. The copies drift apart, so each file gets its own quirks.

I'll add one `SettingFile` helper. Its `Read` returns the trimmed text, or null when the file is missing or cannot be read. Its `Write` creates the parent folder and writes. Callers then supply only their default, for example `?? ""` followed by the Production fallback, or `OneYear` when the parse fails. Because `Read` probably trims, the callers drop their own `Trim`. `AutoTypeSettings` splits on '\n', and `TrimEntries` still strips any stray '\r'. The `SettingFile` constant in `OrganizeUnused` has to be renamed to `FileName` so it does not shadow the new type. Its `WriteSetting` stays as it is, because it deliberately swallows write failures for the session. `Write` keeps throwing, since `BreachCheck.Save` documents that it throws. Tests should check four things: a missing file gives each default, surrounding whitespace is ignored, an unreadable file falls back instead of throwing, and `Write` creates a folder that is absent.